In the version-check routine, two local variables have names that mislead readers. The fallback flag is called `sFallback`, which says nothing about what it falls back to. The string fetched with `&dl=1` is called `json`, but it holds a plain "1"-style flag, not JSON. Both should be renamed so the update logic reads clearly, with no change in behaviour.

The routine first checks whether the empty test file is reachable. If it is, the routine asks the afpau server script for the latest version. Before that it makes a request with "&dl=1" and trims the reply. If the reply equals "1", it sets mayAutomaticallyDownloadAndUpdate. Any exception sets `sFallback`. Afterwards the routine scrapes the product website when the test file is offline or `sFallback` is true.

The trouble is only naming. `json` suggests structured data, but the code just compares the value to "1", so `automaticDownloadFlag` describes it better. `sFallback` has an unclear prefix. `fallbackToWebsite` says where the fallback goes, which matches the comment on the website branch.

Both variables are local to this method, so I rename every use inside it: the declarations, the comparison with "1", the catch assignment and the if condition. Nothing else in the method changes. The request, the comparison with "1", the regex match and the exception handling keep their present form.

No new test is needed. Existing behaviour should stay the same: if the server path throws, the code still falls back to the website. A reply of "1" still enables automatic download.